The FedEx Ship Manager plugin breaks on machines whose regional settings use a comma as the decimal separator. On export, the order weight comes out as something like "2,9". That adds an extra field to the comma-separated line and corrupts the file. On import, weights and prices written with a '.' decimal point either fail to parse or are read wrongly. Export and import should use a '.' decimal point no matter what culture the user runs. Any double quote inside a text field should also be escaped, so the exported CSV stays well formed.

Today the export builds each CSV line by hand. Text fields go through TextQualify, which only wraps the value in double quotes. The weight is appended with ShippingWeightTotal.ToString() and the service code comes after it. ToString() with no argument uses the current thread culture, so under de-DE the decimal comes out as a comma. Since the separator is also a comma, that splits the weight into two fields. The import side has the same problem in reverse. Decimal.Parse(record.Weight) and Decimal.Parse(record.Price) read the file's '.' values with the current culture. Under a comma culture that probably either throws or treats the '.' as a group separator and gives a value off by a power of ten. The existing comment says a failed parse throws partway through the loop, leaving earlier orders changed, so this is worse than a cosmetic error.

The fix is to pass CultureInfo.InvariantCulture to the weight ToString and to both Decimal.Parse calls. I considered setting the thread culture around the whole export and import instead. That would also change how other values are formatted, and it relies on restoring the culture correctly afterwards, so an explicit format provider at each call is narrower and easier to follow. I'm leaving DateTime.Parse(record.ShipDate) as it is. This task is about decimal separators, and the date format of the import file needs a look of its own.

While I'm in TextQualify, I'll double any embedded quotes. Otherwise an address containing a quote breaks the field for the same reason the comma did. The null-conditional Replace keeps the current behaviour: a null value still becomes an empty quoted field. I'll also dispose importForm after ShowDialog, because a form shown modally is not disposed when it closes. Both comments about the weight need updating to say why the invariant culture is used.

The tests should set the thread culture to de-DE inside the form callback, so it applies while the plugin does its work. On export, the exported line for an order should end with ",2.9,INTL", which shows the '.' survives. On import, the existing assertions on the shipped order, including its weight and price, should still hold under de-DE. A quote inside a shipping field would be worth a separate case later.